Template reports fail to open when their template is stored as a full path. When a template is picked through the file dialog in report_modify, the whole path is saved in template_filename. The viewer then treats that value as a name relative to the application folder, builds a path that does not exist, and the report cannot be loaded. Reports that store a bare file name work fine. Both forms should load the same template, so that reports set up through the editor open with their filters and parameters just like the others.

Both places that load a template build the path by gluing strings together: the application's startup folder, a backslash, and the stored template_filename (from the report_detail row in one place, from ri.fileName in the other). That works for a bare name like tpl_test.rpt. A value that is already an absolute path ends up appended to the startup folder, which gives a path that cannot exist, so rd.Load fails. The report_modify file dialog stores exactly such absolute paths, so any report edited that way breaks.

I'll switch both spots to Path.Combine. When the second argument is rooted, it returns that argument unchanged, and otherwise it joins the two as before. Bare names keep behaving exactly as they do now, and full paths are used as given. I could instead strip the directory off on save or check IsPathRooted at each call site, but Path.Combine already does that check. It also leaves existing rows alone and needs no change to the editor. The missing-file case should be unaffected, because a name that resolves to nothing still fails in the same try block and still produces the message that names the file. Both load sites have to change together; fixing only one would leave the other path broken.

In the existing template-report test, I'll make the last of the six inserted reports (i == 5) store the absolute path of the template file it writes, and keep the short name for the rest. Then I capture the viewer's Text when that report is selected. I'll assert that it starts with the template name followed by the same s_time line the other reports produce. The test viewer probably reports only the file name, so the prefix check shows the template actually loaded and received its parameters. The NOFILE report still has to yield exactly one message mentioning missing_test.rpt.